Several names in the MiscBeforeDb code say nothing about what they do. The callback that edits a file's shared-folder XML is called `foo`. The routine that handles explorer move, rename, delete and create operations is called `adrr`. A class that fetches the shell's thumbnail handle is called `vmn`. Readers have to trace each one to learn its purpose, and the doc comments even say "Applies foo". These should get descriptive names that match their documented behaviour. Nothing about how the code behaves should change.

`XmlProcessorAsync` holds a callback field named `foo`, together with `fiPath` and `sharedFolder`. When invoked, it loads the XML kept for the file, or builds a new `file` element with a `path` attribute when there is none. It then calls `foo` on the root, creates the directory and saves. The XML doc for the class literally says "Applies foo", so the comment tells the reader nothing either. `adrr` takes the user data, the explorer XML and the operation string, and records moves, renames, deletions and new files. The class `vmn` returns the shell's thumbnail handle as an optional IntPtr. All three names hide intent, and I want each one to describe its role.

I'll use `updateXml` for the callback, because that is exactly what it does to the root element, and I'll fix the doc comment to match. `adrr` becomes `applyExplorerOperation`, which mirrors its summary. `vmn` becomes `ShellThumbnailHandle`, following the PascalCase style of sibling classes such as `XmlProcessorAsync` and `ThumbnailSourceSelector`. This is purely a rename: signatures, parameter order and bodies stay the same. I'm not restructuring anything, such as folding the class into a lambda, since that would risk behaviour changes for no gain.

Other places have to move in step. The `doSomethingWithXml` parameter and its construction of `XmlProcessorAsync` need updating, as do the call to `adrr` in the explorer dispatcher and the `new vmn(...)` in the thumbnail code. The field `foo` is public on an internal class, so anything else in the assembly that reads it needs a look. There is no behaviour to test beyond the project still compiling, and existing tests for XML updates and explorer operations passing unchanged.